The AxMap ActiveX wrapper keeps a private field for its event multicaster. Nothing reads that field after the sink is created, and the object it holds is only needed by the connection point. I want the wrapper trimmed so it no longer keeps that unused state, while event hookup behaves exactly as before.

Right now CreateSink builds an AxMapEventMulticaster, stores it in the eventMulticaster field, and then passes it to a new ConnectionPointCookie along with GetOcx() and typeof(MapWinGIS._DMapEvents). In this class the field is used only in that one place. DetachSink should still be checked to confirm it does not touch the field. The field is just clutter. I will construct the multicaster inline in the cookie constructor and drop the field.

The risk is lifetime. If the managed wrapper is referenced only by the COM connection point, could it be collected early? The connection point holds a COM reference through the CCW, and that keeps the object alive. So the field is probably not needed for lifetime, though I would like a quick check. A test should confirm that map events such as mouse or extents changes still reach AxMap handlers after the control has run for a while and garbage collection has been forced. It should also confirm that DetachSink still disconnects cleanly.